The mass spectrometry noise-reduction code refers to the modes of `MsNoiseReductionMode` by names that no longer match the enum's current members. Different places also use different words for the same thing: "no reduction" is written as Off in one place and Disabled in another, and an unset value is called Undefined. As a result the settings control, the text reader and writer, and the spectrum processing step disagree and do not build cleanly. Every caller should use the enum's current member names, so that each mode means one thing everywhere and the project builds again.

In the settings control, the radio-button handler writes a mode into `NoiseReductionSettings.NoiseReduction.Mode`. Fixed is chosen when `m_ButtonFixed` is checked, Relative when `m_ButtonRelative` is checked, and Off otherwise. The handler then enables only the up-down that belongs to the active mode. When settings are loaded, the None button is checked for Off or Undefined, and the Fixed and Relative buttons follow their own modes. So the behaviour is fine. The trouble is the names: the enum now has None, FixedThreshold, RelativeThreshold and UnknownEnumValue. Elsewhere the spectrum code compares against Disabled, and the argument parser already starts from None. So the callers disagree both with the enum and with each other.

I rename the references rather than adding old-name aliases to the enum. Aliases would keep two words for the same value, which is the confusion that let Off and Disabled drift apart. With one name per meaning, a comparison against the "no reduction" value reads the same in the control, in the parser and in the spectrum step.

The mapping has to stay one-to-one. Off and Disabled both become None, Fixed becomes FixedThreshold, Relative becomes RelativeThreshold, and Undefined becomes UnknownEnumValue. The load path must still show an unknown mode as the None button, as its comment says. With None or an unknown mode, neither up-down should be enabled after a user change. The text writer must still pick the fixed or relative identifier and threshold. The parser must still change the mode only after the number parses. Other places that switch on or persist this enum probably need the same rename. How the stored value is serialized, by name or by number, still needs a look, so that saved settings keep loading.

A test should check the round trip through the control for each button, including that an unknown mode shows as None. It should check the enabled state of both up-downs for each mode. It should check that parsing and writing the identifiers gives the expected mode and threshold. It should also check that a spectrum is only noise-reduced when the mode is not None.